When a field in the stage configuration wizard holds a value it refuses, such as a bad counts-per-length entry, clicking Cancel does not close the window at once. Under Mono the refused field holds the focus or blocks the close, and the configuration backup may be restored more than once. Cancel should always close the wizard right away and restore the backup exactly once.

Right now buttonCancel and panelButtons both keep the default CausesValidation. When the focus moves from a field that is refusing its value to Cancel, Mono runs validation, and the field keeps the focus. Also, WizardFormOuter_FormClosing passes the event on to wizardForm.WizardForm_FormClosing, which probably restores the backup. Mono validates the fields before it closes, and on a refusal it can cancel the close after that restore has already happened. The window then stays open and a second Cancel restores the backup again. Windows closes a modal window without validating.

I will set CausesValidation to false on Cancel and on panelButtons, because Mono still validates unless the container does not cause validation either. Back and Next set no such flag, so they keep whatever validation they have now. In FormClosing I will force e.Cancel to false before the handlers are detached. The test should focus textCountsPerLength, enter a refused value, focus Cancel and click it. It should then check that the window is hidden, that there is exactly one more "Restored configuration files from" line in the log, and that every backed-up file matches the data folder.